The method that proposes the next customer number calls its running maximum `summax`. That name suggests a sum, which misleads anyone reading or reviewing the code. Give the local variable a name that says it holds the highest number found, and keep the behaviour exactly as it is.

The method loops over `Kunden()`. It parses each `Nummer` with `long.TryParse` and keeps the largest value in a local called `summax`. It then returns the larger of that value and `KundennummerAb`, plus one, as a string. Nothing is ever summed, so the name "summax" is confusing, and the comment above already talks about the highest existing number. I will rename the variable to `hoechste` so it fits the German domain names around it, such as `Kunden`, `Nummer` and `KundennummerAb`.

This is a rename inside one method. It does not change the comparison `n > hoechste`, the start value 0, the handling of non-numeric numbers, or the `Math.Max` floor. The variable is local, so no other code refers to it. An existing test or a new one should still pin down the documented examples: 42 and 10500 give "10501", and no number above 10000 gives "10001".